Both owner-assignment paths in this external-reference code carry an explicit object cast inside the "0 means no owner" conditional. The cast is redundant and gets flagged as an unnecessary cast. It should be dropped so the code is cleaner, with no change in the stored values.

Both overloads that write the sticky object's id set OwnerTypeField and then OwnerField. The owner is written through a conditional that yields null when owner is 0 and otherwise yields owner cast to object. In older C# the cast was needed because the two branches had no common type. Since C# 9, a conditional with no natural type is target-typed to the parameter, which here is SetValue's object argument. So the cast is redundant. This probably depends on the project's language version, which the other changes in this work likely cover, and I still need to check that.

I am dropping the cast rather than rewriting the branch as an if/else. That keeps the "0 means null" rule a single expression that matches the comments. The nonzero branch still boxes owner to its own type, so the stored value does not change. A test should pin down both branches in both overloads: an owner of 0 stores null, and a nonzero owner stores a boxed value equal to owner and of the same type.